The linker steps (output, sweep, mark and snapshot capture) carry explanatory comments that just restate the code they sit above. They add noise to a small code base and can drift from what the steps really do. Remove them across these step classes, leaving behaviour exactly as it is.

In the output step there are two comments. A class-level one says it writes Link assemblies, copies Copy ones and lists kept P/Invokes. An inline one says ReadyToRun code of framework assemblies is dropped so that only IL is written. That second comment sits above the line that sets ILOnly and clears ILLibrary on every module. I will drop both. The same kind of narration sits on UnitySweepStep, UnityMarkStep, CaptureInputSnapshot, BuildTestBundle and ProcessSnapshots, so I will clear those in the same pass for consistency.

The other option is to keep the comments and fix them. The output step's comment mentions listing kept P/Invokes, and I would need to check whether the visible code still does that. Comments that restate code tend to go stale, so deleting them is cheaper. I touch no statements. The module attribute change, the Link check and the WriterParameters using LinkSymbols and DeterministicOutput stay as they are, so there is no new behaviour to test. The existing suite should still pass unchanged.